The collection type converter mishandles two inputs. An empty string turns into a list with one empty element instead of an empty collection. Lists of nullable element types, such as List<int?>, fail to convert. Empty text should give an empty collection, matching how an empty collection is written. Nullable elements should work, and a null element should stay null.

Right now ConvertFrom splits the text on every comma, and string.Split on "" returns one empty string. So an empty collection, whose text is empty, never comes back empty: it comes back as one element holding whatever the element converter makes of "". I check the length first and use an empty array when it is zero. Non-empty input splits exactly as before, so " 2" still reaches the element converter untrimmed. The second problem is in the fill loop. Convert.ChangeType has no support for Nullable<T>, so an element type like int? throws. I convert to Nullable.GetUnderlyingType(type) when there is one, otherwise to the type itself, and I add null directly when the element converter returned null.

The array converter has the same split and ChangeType pattern, so I make the same two fixes there so both stay consistent. A test should check three things: "" gives an empty list, converting back and forth keeps a List<int?> intact including null elements, and "1,2" for List<int> still works.